The splash screen title and the main menu's credits panel both show the same placeholder text, "Lorlevel". That leaves the two screens indistinguishable, and neither says what it is. Each label should instead read text that matches its own screen.

In the static `World` class, the splash scene builder creates a "SplashTitle" label on `intro.transform`. `MainMenuScene` creates a "CreditsPanelText" label inside `menu.myCreditsPanel`. Both are given the literal "Lorlevel". That string probably came from a copy-paste and was never changed, so the splash title and the credits panel read identically. Neither one names its purpose.

The fix is to pass a fitting string to each `Label` call, "Splash" for the splash title and "Credits" for the credits panel. The object names, parents and the other setup around them (fade image, `sceneToLoad`, clip ID ranges) stay as they are. The menu has a `ChangeLanguage` button, so these labels may need localization. Whether some localization step overwrites label text by object name still needs a look; I am not adding that here. A test should build both scenes and check that each label object carries its own text.